The options screen code is full of redundant explicit casts. Volume values are cast to float before being divided by 10.0f, and the int border amount is cast to float before being passed into Vector2 when drawing outlined text. These casts change nothing, but they clutter the code, trigger redundant-cast warnings and make readers wonder whether a conversion matters. The goal is to remove the noise from this menu, in step with the same tidy-up elsewhere in the game. Volume changes and the look of the bordered option text must stay exactly as they are now.

The options menu handles left and right input. When the first item is selected, it changes Game1.CurrentData.SFXVolume and passes (float)SFXVolume / 10.0f to MIRIZOAudioEngine's SetSFXVolume, then plays the "fire" sound. The second item does the same for MusicVolume and SetMusicVolume. Further down, drawStringWithBorder draws the text six times: a translucent black shadow offset diagonally, four darkened copies offset left, right, up and down by borderAmount, and finally the string itself. Every offset is built as a Vector2 from explicitly cast float arguments.

None of these casts does any work. Dividing an integer volume by the float literal 10.0f already promotes the integer to float, so the result passed to the audio engine is the same. Vector2 takes float components, and C# converts int to float implicitly, so passing borderAmount or borderAmount * 2 directly produces the same vector. The casts are leftover noise, and they pull attention away from the casts that do matter.

The casts that matter are the (byte) conversions inside the Color constructors for the darkened outline. Those convert float products such as color.R * 0.25f, and the explicit cast is required there, so I am keeping them. I am also leaving the shadow colour new Color(0, 0, 0, 128) and the final draw with the caller's color as they are. I am not turning the (float)Game1... volume expression into some other form like a multiply by 0.1f. That would be a different expression with possibly different rounding, and the point is to keep behaviour identical.

The one spot worth reading carefully is the shadow offset, currently written as (float)-borderAmount * 2. The cast binds to -borderAmount, so today the multiplication happens in float. Without the cast, -borderAmount * 2 is computed in int and then converted. For any border width a menu would realistically use, the two give the same value. Int overflow would only appear at absurd magnitudes, and small integers convert to float exactly. The same reasoning covers borderAmount * 2 in the X component. I also need to confirm that SFXVolume and MusicVolume are integer types, which they probably are given the ++ and -- steps by one. If they are, the division is already a float division.

This follows a sweep across the codebase: redundant (byte) arguments to MakeParticle, (int) around Random.Next results, (double) inside Math.Atan2, float casts inside MathHelper.ToRadians, and the int casts in the score screen's own border-drawing helper. It is worth checking whether other menus or HUD code carry the same float-cast pattern so the style stays consistent. No signatures change, so no callers need updating.

A test should confirm that nothing observable moves. Stepping SFX and music volume up and down from the options screen should still pass volume / 10 to the audio engine, and the fire sound should still play on SFX changes. Rendering a bordered option label with a fixed borderAmount should place the shadow at position minus (2b, -2b) and the four outline copies at plus or minus b on each axis, in the same colours as before. If the code compiles cleanly, those draw positions match, and the audio engine receives the same volume values, the cleanup is correct.